When a grid row's selection checkbox has never been set, opening the revise form or deleting the ticked rows fails. The value for that row is empty, and the cast to a boolean throws. Rows with no value should simply count as not selected, so both actions work on a grid where only some rows are ticked.

Both loops over XiWaGrid.Rows cast dr["isselect"] straight to bool. One loop picks the first ticked row, takes its DataSource as a ptypeunit and puts it in ReturnObject. The other marks every ticked row's EntityState as Deleted before a single save. A row whose isselect cell was never touched probably returns null, and unboxing null to bool throws. So one untouched row breaks both actions, even when other rows are ticked. I add a null check in front of each cast so the condition short-circuits and the row is treated as not selected.

Null is probably not the only empty value this grid can hand back. A DBNull or some other non-bool value would still fail the cast, and I should check what the grid really returns for an unset cell. A test should cover a grid that mixes ticked and untouched rows: revise picks the ticked row, and delete marks only the ticked rows as Deleted.